The war contest stage code is hard to follow because its local variables have vague or misspelled names: `list`, `n`, `count`, `np`, `aprogress`, and `aliance` (instead of "alliance"). Several methods use `count` for the number of nodes and `n` for the number of finished players, and two different things are both called `list`. I'd like these locals renamed so each one says what it holds. Nothing should change in behaviour or in the public methods' signatures. The same vague `list` naming in the world setup reward code should get the same treatment.

The war stage helpers mostly build a collection or a number by looping over `WarProgresses` and each alliance's `playerProgress`. `GetPlayerNamesAtNode` and `GetPlayerNamesWhoFinished` collect player names into a local called `list`. `GetPlayerProgressAtNode` collects whole `WarPlayerProgressTO` entries into another local also called `list`. `GetPlayerCountWhoFinished` counts with `n` and compares each player's `wins` against `count`, which is really `progress.nodes.Count`. None of this is wrong, but the reader has to work out from context what each local means. The `count`/`n` pair is especially easy to misread, because `count` is not what the method counts.

Beyond those, `UpdatePlayerProgress` calls the alliance's progress item `aprogress`. The replay lookup calls a player's per-node entry `np`. The analytics block that fills `pv_contest_score`, `pv_contest_total_player` and `pv_contest_rank` holds the alliance's progress in a variable spelled `aliance`. The misspelling is the worst of these. Next to a real `Alliance` type and a `rival` variable, it suggests the variable is an `Alliance`, when it is a `WarProgressItemTO`.

I'm choosing names that follow the type and role rather than shorter or more generic ones. `names` for the string lists, `players` for the player progress list, `finishedCount` and `nodeCount` for the two integers, `nodeProgress` for the `WarNodeProgressTO`, and `allianceProgress` in both places that hold an alliance's `WarProgressItemTO`. Using `allianceProgress` in both methods means the same concept has the same name across the class. Renaming `aliance` to plain `alliance` would fix the spelling but keep the type confusion, so I prefer `allianceProgress`. I'm leaving `playerprogress`, `existing`, `rivalprogress` and the loop variable `p` as they are. They are either already descriptive or conventional loop names, and I want to keep the scope tight.

Since this is purely a rename, the main risk is a missed occurrence or a name that shadows something. Each local is declared and used inside one method, and `nodeCount`, `finishedCount`, `names` and `players` don't collide with members used in those methods. In `UpdatePlayerProgress` the parameter is already called `progress`, so `allianceProgress` reads clearly next to it. The lambda `p => p.clide == playerprogress.clide` is unaffected. The same goes for the lambda `n => n.nodeId == nodeId` in the replay method. Its parameter `n` is separate from the old counter `n` in a different method, so renaming the counter doesn't touch it. Comments that describe the behaviour stay as they are, including the example of 40 against 55 giving "2".

The world setup reward method has the same pattern. A `List<Resource>` called `list` is picked from winning or losing resources, copied and extended with a `ContestPoints` entry during a war stage, then returned. I'll rename it to `resources` in the same pass for consistency. The copy-before-add logic and the null checks stay unchanged.

Because no behaviour should move, the tests should pin the current results rather than anything new. Worth covering: names and progress entries returned for a node whose index matches `wins`, and empty lists when `WarProgresses` is null. The finished count and names should count only players whose `wins` equals the node count. `UpdatePlayerProgress` should replace an existing entry by `clide`, move it to the end, append unknown players, and overwrite the alliance `points` with `pointsTotal`. The rank key should be left unset on a tie and set to "2" when the rival leads. The reward list should gain the contest points entry without mutating the stored rewards. If these pass before and after, the rename is complete.